Two user operations in the forum's data layer do not work properly against the Access/OleDb database. Resetting a forgotten password (matching user name and security answer) does not store the new password. It either updates nothing or writes the wrong values. Saving a user's profile also writes values into the wrong columns or misses the intended row. Both operations should update exactly the right user with the right values. Users who reset a password need to be able to log in with it, and profile edits must save correctly.

OleDb ignores parameter names in command text. Each @Name placeholder is bound by position, in the order parameters appear in the collection. The password-reset statement reads UserPassword first, then UserName and UserAnswer in the WHERE clause. The parameter array supplies UserName first and UserPassword second. So the password column is set to the user name, and the WHERE clause compares UserName against the new password. That almost never matches, so the reset silently affects no rows. The full profile update has the same problem in a larger form. UserID is placed first in the array but used last, in the Where clause, so every value shifts by one slot. The SQL also assigns UserSetting=@UserSetting twice. Under positional binding that duplicate placeholder takes an extra parameter slot of its own, which pushes the alignment off again.

I could switch these statements to plain ? markers to make the positional nature obvious. But the named style is used throughout this class, and MakeInParam takes names, so I'll keep the names and make the order match. For the reset, I swap UserName and UserPassword so the order follows the statement: password, name, answer. For the profile update, I move the UserID parameter to the end after UserViews, to line up with Where UserID=@UserID. I also drop the duplicated UserSetting assignment so there is one placeholder per parameter.

That only fixes the ends of the long list. Most of the profile-update parameters sit between the SQL fragments, and I still need to walk every column assignment against the array entry by entry. In particular I need to confirm that the single UserSetting parameter sits where UserSetting falls, between UserInfo and UserHidden. Type mismatches such as a Date landing in a VarChar slot would show an alignment error, but a VarChar-to-VarChar shift would fail quietly. Other statements in this class that use named placeholders probably deserve the same check, since this bug is easy to repeat.

A test should reset a password with a correct user name and answer, confirm exactly one row is affected, and confirm login succeeds with the new password. A second case should give a wrong answer and confirm nothing changes. For the profile, the test should save a user with distinct values in every field, read the row back and compare each column. It should also confirm that only the row with that UserID changed and other users' rows stayed untouched.